When segmentation fails, either while its template is being created or while its geoprocessing tools run, nothing happens and the user gets no feedback. IsValid also keeps whatever value it had before. A failed run should tell the user why it failed and leave the result marked as not valid.

Right now the segmentation routine builds a list of GP tools, including the local segmentation tool that takes _colorizedAfrFile, _settings.OutputLocation and the segmentation parameters. It then assigns IsValid from ExecuteGPToolsAsync. All of this sits inside a bare catch with an empty body. When template creation or tool execution throws, the exception is discarded and the assignment never happens, so IsValid keeps its earlier value. A previous true can therefore make a failed run look successful, and the user never learns why nothing was produced.

I'll catch Exception explicitly, set IsValid to false, and show ex.Message in a MessageBox. The title comes from LocalResources.ImageClassificationResources.SegmentationToolName, so the dialog matches the tool. I'm not rethrowing, because the caller probably depends on IsValid rather than on exceptions. I'll also rewrite the comment above the call, which currently describes the swallowing behaviour. A test should force a throw after IsValid has been set true and check that it ends up false and that a message is raised.